The project test file defines its own extension class, XmlExtensions, whose only job is a fluent With helper. It is used just once, to load a scene file inline. This adds indirection and a stray top-level type to the test project. The scene assertion should read plainly and keep the same check.

Right now the save test builds a fresh XmlDocument and calls With(d => d.Load("Film/xml/scenes/scene1.xml")), so it can count /scenes/scene nodes in one expression. The With helper sits in a static XmlExtensions class at the bottom of the test file. It only runs an Action against the document and returns it. Its one use is this single assertion, so the whole class exists for one line. It is also visible to anything else in the test assembly.

I'd rather drop the helper and reuse the doc variable the test already has. By this point, the assertions on the project document (currentversion, scenemaximum, the version nodes) have all run, so loading scene1.xml into doc afterwards does not disturb them. The scene assertion stays the same: two /scenes/scene nodes, along with the existing file-existence checks. Before deleting the class, I still need to confirm that no other test relies on With.